The staff manager is out of step with the rest of the game. It subscribes to the robber-attack event on a different channel from its other events, so the battle may not start when that event is fired. Cook and waiter counts are read from two hard-coded upgrade link ids instead of the typed cook and waiter count upgrades that the upgrade window uses. Staff proxies are built as plain objects rather than living on the spawned staff GameObjects. All staff events should go through one channel, counts should follow the typed upgrades, and each proxy should live on its staff object.

Right now the manager registers WORKER_MOVE and WAITER_UPDATE through EventMgr.Instance, but ROBBER_ATTACK_MANAGER goes through UnityHelper.AddListener and UnityHelper.RemoveListener. EventMgr is a thin wrapper over MsgCenter, so anything fired on that path probably never reaches a listener registered through UnityHelper. I will move both the add and the remove for ROBBER_ATTACK_MANAGER to EventMgr.Instance. Both sides have to move together. If only the add moves, the remove would target a channel the callback was never on, and StartBattle would stay subscribed after cleanup. I am also adding the LorraVia.Bundles.Internal using, which the other reworked managers pull in for the message center and shared types.

UpgradeWaiter and UpgradeWorker compute their counts from UpgradeRef.Instance.getByLinkId(27) and getByLinkId(26). These magic ids say nothing about which upgrade they mean, and they break silently if the table is renumbered. The upgrade window already builds its rows from UpgradeMgr.Instance.GetInfoList(UsingType), so the natural source is UpgradeMgr.Instance.GetValue with UsingType.Waiter or UsingType.Worker and UpgradeType.Count. I will keep the rule itself: ceil of the value plus one, so 2.3 still gives 4. I will reword the comments so they no longer cite link ids. I still need to confirm that the Count upgrade for each type yields the same value the old link ids did. Otherwise existing saves would get a different staff count on load.

The spawn loops currently do new WorkerProxy(...) and new WaiterProxy(...). Restaurant.RunWorker and RunWaiter hold these proxies, and RunWorker registers worker.Target as a waypoint and calls InitData. That fits better when the proxy is a component on the spawned object, which gives it a transform, a lifetime and Unity callbacks. A MonoBehaviour cannot be created with new, so I will use AddComponent plus a Setup method that takes the old constructor arguments and returns the proxy. That keeps each call a single expression. Setup has to return this, or the workerList and waiterList entries would be wrong. The waiter still gets its WaiterAgent from a separate AddComponent on the same object, and the cook still receives newAgent.

Ordering matters in the cook loop. WorkerProxy.GetWorkerType and restaurant.workerPosList are both indexed by workerList.Count before the Add, so the list order keeps matching restaurant slots. Changing how the proxy is created must not reorder those calls. The waiter is bound to ClientMgr.Instance.GetEmptyClient(), and that can presumably come back null when no slot is free. This is unchanged here, but Setup should tolerate it the way the constructor did.

I am also adding a small private helper, GetGraphSlotCount, which returns WaypointMgr.Instance.Count. Since RunWorker adds one waypoint per cook it runs, that count tells me how many staff points the nav graph holds. That is probably useful for checking the graph against workerList later. Nothing in this file calls it yet. Callers and other files, such as the UpgradeRef users and the proxy classes needing Setup, still need a look.

Tests should pin down four things. An upgrade value of 2.3 yields four waiters, and a whole value n yields n + 1. Firing ROBBER_ATTACK_MANAGER through EventMgr reaches StartBattle, and it stops doing so after removal. Each spawned cook or waiter object carries its proxy component, and that proxy is the same instance stored in the list. The nth cook lands on workerPosList[n] with the matching worker type.